In the built scenes, several texts and images do not sit inside the panels that show and hide them. The error prompt, the auth screen's device id, token and loading texts, and parts of the player card and bettor row can stay on screen, or sit in the wrong place, when their box is hidden. This includes the play-level texts, bonus wallet, free-bet amount, LMS amount and warning panel. The scene builder also makes its own copies of some texts instead of using the ones the UI components already refer to. Each element should live under the box that controls it.

Right now the scene builder handles these elements in two ways. For the error screen, the auth panel, the player card's play-level boxes and the bettor's odds box, it calls Text to make a fresh TMP_Text under the box and writes it into the component's field, either with Set or by direct assignment. For the rest, such as cardUI.BonusBalance, the bonus outline and shaded images, FreeBetAmountText, LMSAmount and WarningText, it does nothing at all. Those parts end up wherever they were first made, not under BonusWallet, FreeBetAmountRect, LMSCanvasGroup or WarningPanel. So when a box is switched off or faded, its content is not switched off with it. The builder already reads some of these fields, for example cardUI.StatusLabel, rowUI.Outline and rowUI.wins, so the objects probably exist before the builder touches them. Writing a new Text into the field probably leaves the earlier object behind, but I still need to check where those fields get filled.

The fix I want is small. I will add a helper that takes a box and any number of components and sets each component's transform parent to the box. Its name and summary should say what it is for: moving parts into the box that shows and hides them. Every place that built a throwaway text will instead reparent the component the field already holds. The places that were missed will get the same call. I prefer this to calling Text everywhere, because the components keep their own references and layout. Reassigning fields would hide the existing objects rather than use them.

Auth needs more than a one-line change. Today it creates an "AuthPanel" child with "AuthUI" and "LoadingUI" under it, puts AuthManager on a separate root GameObject, and wires all three with Set. I will add AuthManager directly to a child of the canvas named "Auth". Then I will read _authPanel, _authUI and _loadingUI back from the manager, put both UIs under the panel, and put the device id, token and loading texts into their UIs. This only works if those fields are non-null as soon as the component is added. I have to confirm that before relying on it, or Get will fail. The "REGISTER THIS TERMINAL" title still comes from Text, since no field holds it.

Order matters in a few spots. authUI.SetActive(false) should run after the title and the texts are under it, so everything inherits the inactive state. For the free-bet box I will reparent FreeBetPlayLevelText before freeBetBox.SetActive(false). In the bettor row, rowUI.odds must already be under "OddsBox" when odds.transform.parent is switched off, or the wrong object gets hidden. SetParent keeps world position by default, which could move the parts on screen. I should check the layout of each box afterwards, and the helper may need to pass false instead.

Anything that finds these texts by name or path probably needs a look, because the old child names "Prompt", "DeviceId", "Token", "Status", "PlayLevel", "FreeBetPlayLevel" and "Odds" no longer come from the builder. The playtest suite also changes nearby. The auto-bet test now uses NextRoundCrashesAt with a crash at 5000 and 3.6 seconds left instead of the default 2.5, but that is separate from the hierarchy itself.

A test should check parent links, not pixels. The error text's parent should be _background. The auth texts should sit under _authUI and _loadingUI, and both of those under _authPanel. Each player-card part should sit under its wallet, rect, canvas group or warning panel. The odds text should sit under OddsBox. Once a box is hidden, its parts should report inactive in the hierarchy.